In battle chat, if a fight chat message arrives just as the chat input loses its selection, the input never closes. It stays active and battle controls are not handed back to the player, so input stays blocked until the chat is reopened and closed. A message arriving at that moment should still be shown, and the input should close normally.

Today, when `BattleChatMessenger` receives a message, it adds the line, fades the chat content in and then calls `StopAllCoroutines()` before starting `HideChatContent()`, so each message gets the full SHOW_TIME display. The old comment admits that this also kills a pending `WaitAndCancel`. Losing the selection probably starts that coroutine to close the input a frame later. If a message is delivered in that frame, the close is cancelled. `SetActiveInputAndBack(false)` and `GameManager.Get.SetBattleInputMode(true)` never run, and `AllowedInput` stays restricted.

I will keep a `hideCoroutine` field and stop only that coroutine before starting a new hide timer, leaving `WaitAndCancel` alone. The cancel path also starts `HideChatContent()`, so it has to stop any running timer the same way, or two hide timers could overlap. Stopping coroutines by name would also work but is more fragile than holding the handle. The test should send a message, wait until it is in the server state without running a frame, then deselect and run. It should check that the line is shown, the input is inactive and `AllowedInput` is back to Enabled.